Importing a car Excel sheet in the PBusiness area does not spot a duplicate plate when its letters are in a different case from the stored one. A lowercase copy of a plate already on file slips through the duplicate check. Plate comparison during upload should ignore case so that duplicates are caught whatever case was typed.

In the upload controller, each row's PlateNo is trimmed and compared with == against the PlateNo of each ParkingFixCar in carList in turn, and the first match sets isAdd and breaks out of the loop. The row value keeps whatever case the user typed. The stored plates are probably uppercase, since the test reads the saved car back with GetPlateNum(plate.ToUpper()). So a lowercase entry of an existing plate never matches. I'll uppercase the trimmed cell before comparing. That matches how plates look up elsewhere, and it keeps the check a plain equality instead of bringing in a case-insensitive comparer at this one spot. It relies on stored plates already being uppercase, which still needs a look for older data.

In the existing test, the row with the taken plate should be sent lowercased. The upload should still report 上传成功, and the case-differing duplicate should not create a second car.